When a tag rejects a read, write, lock or AFI command, the exception message names the wrong ISO 15693 error. The reader reports an error, but the message is built from the response flags rather than the tag's error code, so users see a misleading description instead of the real cause, such as a locked block. The same wrong text reaches the asynchronous exception event. Separately, starting an asynchronous block write does not carry the requested tag type into the background write. Error messages should name the tag's real error, and asynchronous writes should honour the tag type passed in.

Every command path in this class follows the same pattern after the reader answers. It checks the data line in `answerstrings[1]`. Lock and AFI commands require it to contain "0078F0". Reads and writes require it to start with "00". If the check fails, the code passes `answerstrings[1].Substring(0, 2)` to `_getISO15693Errorstring` and throws an `InvalidOperationException`, or, on the asynchronous paths, stores a plain `Exception` in `_AsynchronousException` and raises `AsynchronousExceptionEvent`. The comment in `LockTagBlock(int, RfidTag)` even says the first two characters are the ISO 15693 error code.

That comment is wrong, and so is the indexing. In an ISO 15693 response the first byte is the response flags, and when the error flag is set, the second byte carries the error code. The success test `StartsWith("00")` is itself a check on the flags byte, so when it fails, the first two characters hold non-zero flags, not an error code. Handing them to `_getISO15693Errorstring` yields a description unrelated to what the tag reported, or none that fits. The fix is to take the second byte, characters 2 and 3, with `Substring(2, 2)`. I will also correct the comment so nobody reverts it.

I considered changing the error lookup to skip the flags itself. But its input is, by name and use, a two-character error code, and other callers may rely on that. The slicing happens at each call site, so I am correcting every call site: LockTagBlock (both overloads), all four ReadDataFromTag overloads, all four WriteDataOnTag overloads (each has two checks, one after the initial answer and one inside the retry branch), WriteAfi and LockAfi (both overloads each), and the background methods that report through `_AsynchronousException`. A shared helper that extracts the code would remove the repetition, but that refactor is broader than this fix, and applying the same one-token change everywhere keeps it easy to review. The success conditions themselves stay as they are.

One edge case needs checking. `Substring(2, 2)` requires at least four characters in the data line, while the old `Substring(0, 2)` needed only two. On an error the tag should always send the flags plus the code, but I want to confirm against the simulator that the reader never returns a bare flags byte on failure. Otherwise the caller would get an `ArgumentOutOfRangeException` instead of the intended message.

The second problem is in the method that starts the asynchronous block write. It stores `_writeBlock = startBlock`, creates `_AsyncWriteData` on `_AsyncWriteBlockMethod`, marks it as a background thread and starts it, but never stores the `tagType` argument. The background method probably reads `_TagType`, so it would run with whatever type an earlier call left behind, or the default. Assigning `_TagType = tagType` before the thread starts fixes this, and doing it before `Start()` ensures the thread sees the value. It is worth checking whether other asynchronous entry points have the same omission.

Tests should pin both behaviours using the QuasarMX simulator harness the other test file sets up. For error codes, the simulated tag should answer a read, a write, a block lock and an AFI write with the error flag set and a specific code, and the exception message should name that code's description, not the one matching the flags value. A locked-block write is a natural case. An asynchronous read or write should surface the same text through `AsynchronousExceptionEvent`. For the tag type, an asynchronous block write started with a given `TagType` after a call with a different type should run against the type just passed.